When the options dialog switches the text font, the glyph cache of the old font is never released. It stays among the game's resources and holds memory for as long as the game runs. Each font change adds another leaked cache. The cache for the font that was replaced should be freed once nothing uses it anymore.

Today OnUpdateConfig takes PresentSync. If Config.Current.TextFont differs from Config.Prev.TextFont, it builds a new GlyphCache and assigns it to Font. It then calls updateconfig on every frame in allFrames and on ImageFrame. Nothing ever disposes the previous GlyphCache, so it probably stays registered in the game's resource list. The fix is to keep a reference to the current Font before the swap and dispose it afterwards, but only if Font has actually changed. When the font setting is unchanged, the same cache is still in use and must not be disposed.

I dispose it last, after the frames and ImageFrame have run updateconfig, because they may still hold or re-read the old cache until they pick up the new one. Disposing inside the same lock also keeps rendering from touching a half-released cache. Whether the frames really let go of the old reference in updateconfig still needs a look.

The test should capture system.Font, then change TextFont along with the opacity and call Config.CheckUpdated. It should assert that the old cache is no longer in Game.Core.Resources and that the opacity still applies.